The shared enums of the document management no longer match how the rest of the module talks about documents, dialogs and status messages. The add dialog has more modes than new, upload, edit and replace: there is a details step and the correction of a document already in the ePA. Status toasts need warnings, and a busy toast must be able to end without a toast of its own. Storage location has to cover entries of the EL record itself, such as TE and xArchiv entries, not just ePA and EL files. The enums should describe these cases under the names the module already uses.

Today the file has four enums. HinzuPropertyTyp lists the metadata fields, with Format and Ereignisse. HinzuVmEnum knows NewDocument, UploadEpa, EditMetadata and Replace. ToastType has Standard, Error, Busy and three EndBusy variants. SpeicherortTyp offers only ePA and EL. The file also imports EpaDatenklassen.Ihe and EpaDatenklassen.Xml. Another file in the same change moves from EpaDatenklassen.Ihe to Prilaria.TI.Ihe, so those namespaces are on their way out. Nothing in this file seems to need them, so I drop both imports.

The new data classes decide the shape. Dokument holds a List<SpeicherortTyp>, and its EL fields come from a dok_dok, te_YYYY, be_YYYY or eab_YYYY row. So SpeicherortTyp becomes Epa, Lokal and Elga. MetadatenEventArgs carries a HinzuVmEnum, which needs Details and KorrBereits next to Hinzufuegen, Bearbeiten, Replace and UploadEpa. ToastEventArgs pairs a Busy toast with the toast that ends it through an ID. I rename the closing variants to BusyEnd, BusyError and BusyWarning, add IsBusy as the way to end a busy toast silently, and add Info and Warning as standalone messages. I rewrite the doc comments to state this pairing. AdornerEventArgs uses HinzuPropertyTyp, where Formatcode and Ereignis now name the fields the way the dialog labels them.

These are plain renames with no compatibility aliases, so every use of the old names will break the build. I need to work through all callers, including any XAML bindings and converters that refer to enum names as strings, since those fail only at run time. Nothing should depend on the numeric values. I should still check whether any value is persisted, because ordinals shift where Warning is inserted. A test should show that every ToastType Busy is closed by one of the end variants, and that each storage location maps to the right row type.